Daily task progress and claimed rewards must survive a second opening of the task panel and a repeated daily-reset check on the same day. Today that can probably wipe the day's counters or let a claimed reward be paid again. Both should reset only when a new day starts.

The daily-task test already checks that completing a task pays its reward once and turns the claim button off. It never builds a TaskInfo, though, and it never runs the clear check a second time. So it says nothing about what happens when the panel is created again later in the same day. My guess is that the daily-clear logic in TaskManager.checkIsClearData, or something TaskInfo runs when it starts up, treats that second pass as a fresh day. It would then reset fields like DayEatFy and the list of claimed task ids. I still need to confirm which one it is before I change TaskManager or TaskInfo.

In the test I build one TaskInfo before the flow and let two frames run, so initialisation matches real play. After the reward is claimed, I set DayEatFy to 7, build a second TaskInfo, and call checkIsClearData. The test then has to show two things: task 2 still counts as rewarded through CheckGetedRewardTaskIds, and DayEatFy is still 7. If either fails, the same-day guard is missing.